The print module's report data service does not build. Its partial files disagree with each other. Some refer to a factory field and report-building helpers under names the class does not have, and some carry stale usings. Printing an order, shift, invoice or cheque should compile and work again through one consistent path.

Right now this partial of ReportDataService opens its context through _dbFactory. It then hands the header, the detail rows and order.CompanyId to BuildReportResult. Its sibling partials do the same job in different ways: they use _dbFactory or _contextFactory, and they call GenerateReportResultAsync, GetPrintResultAsync or GenericPrepareReportDataWithCompanyInfo. The constructor only declares _dbContextFactory, which is moving to IDbContextFactory<DBContext>. So the other names probably do not resolve. I am settling every partial on _dbContextFactory and on a single BuildReportResultAsync(companyId, second argument, header, details), passing null for the second argument because these callers have nothing to give it. I still need to confirm what that parameter means where the method is defined.

Here that means renaming the factory call and switching the report call to the new argument order. I am also dropping the Core.Services and PrintModule.Adapters usings, which look unused. The company id must still come from the order, so the company block follows the document and not the current session. A test should print an order and check that the company info in the result matches order.CompanyId, and that a failure still returns the empty result.